Running a saved pen report from the report tree gives no useful grid. The report is stored with the Pen sub-type, but the code that builds the pen grouping columns, fills the per-pen rows, adds the pen summary and opens a pen when a row is launched all checks for other sub-type values. A saved pen report never has those values, so it falls through. Running a pen report should show the pen grouping column, then the chosen data value, with one row per pen. A value cell in a report should also still open as a quick graph.

The report sub-type enum has a Pen member, and it also carries BatchFarmUsage = 5, Detail = 6, PenGroup = 7 and a PenGrp alias for PenGroup. Reports are saved with a byte sub-type. A pen report is saved as ReportGraphSubTypes.Pen. Several code paths test for different members. The grouping-column builder and the "Performing PenAct Report" block test for PenGrp. The summary and date-range handling test for PenGroup. The launch handler for a pen row, which checks for hdFilterLink == HdFilterType.Pen, sits under a BatchFarmUsage test. Only the column-prefix switch treats Pen and PenGroup alike. So a pen report run from the tree gets no pen grouping columns, no PenAct rows, no pen summary and no pen launch.

The root cause is that one concept has several names with different values. I could map Pen onto PenGroup, or add Pen as an extra case beside each PenGroup check. Either way the spare members stay around, and the next branch can pick the wrong one again. I would rather have one name. I'll remove BatchFarmUsage, PenGroup and PenGrp, and point every branch at Pen. Then the compiler flags any place that still names the old members, and I fix each one. The prefix switch collapses to a single Pen case with the "Pen_" prefix.

One risk is stored data. Any report saved with the byte values 5 or 7 will no longer match a named member. I should check whether anything writes those values. The save path I know of stores Pen, so this is probably fine, but the other callers still need a look. Removing the members also means every reference elsewhere in the project has to move to Pen, or the build breaks. That is the point of removing them.

In ReportGraphTypes, GenericSummary is a separate value 3. That looks like a type with no handling of its own. Making it an alias of Report, like Reports and REPORT already are, means code that uses it takes the report path. I still need to check that nothing depends on the value 3, for example a switch that would now see duplicate case labels.

For tests, I want a ReportCtrl test that drives the real flow. It sets up a fed pen and the standard/custom tree. It saves a report with sub-type Pen, grouping HdFilterType.Pen and value PenDataValues.DmFedTgtWRfslPerHdDailyAvg. It adds a tree node tagged with the report ID, selects it and invokes OnClickCMRunReport. Then it reads the grid inside RptGrid. The test should check that the column tags are exactly the pen grouping and then the data value. It should check there is a single row reading "Pen 1" and "12", which is the target intake per head from the fed-pen setup. It should also check that no stack-trace errors were logged, so a swallowed exception can't pass quietly.

I'll also extend the existing ingredient-summary report test, since the grid and its handlers are shared. After checking the row values, it selects the row, sets the grid's clicked column to the first value column and invokes _cmiDisplayQuickGraph_Click. Then it asserts that a QuickGraph form was shown. That keeps the quick-graph path from a report value cell working while the sub-type branches move around.